In the macro register lists, a user can't act on a register by clicking it. The click never reaches the page's select, recall or select commands, and registers marked not enabled ("None") look and behave like the rest. Each register should be clickable and send its item to whichever of those commands the page handles. Disabled registers should be greyed and unpickable.

At the moment the list only sets DisplayMemberPath to "RegisterName". Its items get the default containers, so a click raises none of RegisterSelect, RegisterRecall or RegisterSelectCommand, and an item's IsEnabled flag is ignored. I'll make every container an MMS_Button. An item that is already an MMS_Button is used as its own container. In PrepareContainerForItemOverride I bind the button's IsEnabledProperty to the item's "IsEnabled" and hook Click. I could have added a separate handler per page, but the same list serves differently wired pages. For example, the copy page probably uses RegisterSelect on one list and RegisterRecall on the other. So the click tries the three commands in a fixed order and executes only the first one for which CanExecute, targeted at this list, returns true. The parameter is the button's DataContext, which is the picked RegisterItem.

One edge case is that containers can be prepared more than once. Subscribing Click each time may stack handlers, and that still needs a look. Exercising the page itself needs WPF, so a test should call the model call the commands end in, CopyPasteMacros, with registers 3 and 7 as zero-based indexes 2 and 6. It should assert that the frame receives the copy event carrying both registers.